The IN and OUT direction buttons on the main form fall out of sync. After switching from one direction to the other, the button that has just turned grey still reports itself as the active one. Only one direction should ever read as selected, matching what the buttons show.

When the user activates IN, the handler sets IOdir to "I", tags IOin with "I", and paints IOout grey and IOin green. The OUT handler does the mirror: IOdir becomes "O", IOout gets "O", and IOin is painted grey. Neither handler clears the tag of the button it greys out. So after going IN then OUT, both buttons carry a direction tag while only one looks green. Any code that checks a button's Tag to decide whether that direction is active, probably including the click handlers themselves, then sees two active directions.

The fix is to blank the opposite button's Tag, using an empty string, right where its grey image is set. That keeps the image and the tag changing together. I could instead drop the tags and rely on IOdir alone, but other code probably reads Tag, so that needs a look first. A test should switch IN to OUT and back, and check that only the green button has a non-empty Tag each time.